In the test helper that auto-answers Mono message boxes, boxes that have only an OK button never close. The OK button on Mono's message box form has no DialogResult, so the box stays open. Tests showing OK-only messages, such as "Wysłano 2 dokumentów.", hang or fail. Auto-answered boxes of every kind should close.

When no answer is queued, the helper reads the private "buttons" array and the "msgbox_default" field from Mono's MessageBoxForm by reflection. It shifts the default-button value right by 8 to get an index among the non-null buttons. Then it copies that button's DialogResult onto the form. That works for Yes/No boxes. Mono's OK button, though, probably has no DialogResult set and closes the form from its own click handler. So assigning its DialogResult does nothing and the form stays up. The new e-mail sending test ends with an OK-only message box, which is where this shows.

I will call PerformClick on the default button instead of copying its DialogResult. That runs whatever Mono wires to the button, so OK, Yes, No and Cancel all close the form the same way the user's click would. I will add a comment saying why. The e-mail test, which expects the summary message and then carries on, should pin this down.